The bot's floor-graph and solution-building code is hard to follow because of its local variable names. Names like `downStairs2`, `d2`, `temp` and `allBoxes` say nothing about what they hold. In the key-detour logic, a route that leads to the key floor is called `returnRoute`, and the name suggests the opposite direction. The goal is to rename these locals so each one says what it holds, with no change in behaviour. This matters because this code decides the stair connections and the card-pickup steps, and misleading names make it easy to introduce real bugs there later.

This file builds stair connections between floors, validates stair pairs, and plans solution steps that can detour to fetch an access card. The logic is sound, but several locals hide what they mean. In the stair validation, the second lookup of "StairDown" cells is stored in `downStairs2`. The name only says it is a second copy, not that it holds the down-stair cells of the current floor. When stair connections are built, `d2` is the cell the player arrives at on the target floor. It is either the nearest stair found (`dest`) or, when `dest` is still default, the fallback `downStairs[0]` or `upOnLower[0]`. That arrival cell becomes `ToCell` of the forward connection, `FromCell` of the reverse one, and part of both dedup keys, so a vague name there is risky.

The worst case is in the key-detour section. When `keyFloor != hop.Floor`, the code calls `FindFloorRoute(hop.Floor, previousCell, keyFloor, keyCell)`, which is a route to the key, yet it stores the result in `returnRoute` and iterates `returnHop`. Anyone reading it would assume it is the trip back. I'll rename these to `keyRoute` and `keyHop`. The exit hop still produces the PickupItem step and the other hops still produce NavigateToTransition steps with the same fields and descriptions.

In the locked-door probe, `temp` is a copy of `_floorCellsRespectingDoors[floor]` with `doorPos` added. It is really the floor with that door treated as open, so `cellsWithDoorOpen` says exactly what `BfsReachable` is being asked. The two item-box helpers store `Game.ItemBoxes.GetAllBoxStates()` in `allBoxes` only to loop over it once. Looping over the call directly removes a needless name. Because the call still runs once before the loop starts in each method, the behaviour stays the same. The comment on the card-box helper still holds: it returns the first matching box in enumeration order.

I considered larger refactors the code seems to invite. The forward and reverse connection blocks for up and down stairs are nearly identical and could share a helper, and the two arrival-cell fallbacks could be unified. I'm not doing that. Either would change structure in code that shapes connection keys and ordering, and this task is about making the existing code readable without touching behaviour. Keeping the change to local names means each edit can be checked by reading it.

The edge cases are about scope and collisions. The two `arrivalCell` names live in separate nested blocks, so they don't clash. In the second block, `dest` is default and `upOnLower` non-empty still falls back to `upOnLower[0]`. Every interpolated string must use the new name consistently, or the forward and reverse keys could stop matching. In particular, `key`, `key2` and `reverseKey` must produce exactly the same text as before, so dedup through `seen` is unchanged. Related files get similar cleanups, such as `hasKeyFound` becoming `retrieverStillWithoutKey` and `kvp2` becoming `kvp`, but nothing in this file depends on them.

For tests, I want to pin down that behaviour is unchanged on a fixed map. The `_connections` list should be identical, including the set and order of `FromCell`/`ToCell` pairs for both stair directions and their reverses. The solution steps for a level that needs a card from another floor should be unchanged, including the PickupItem step and the "Take … to floor …" descriptions. The locked-door probe should return the same level, and the item-box queries should return the same boxes.